Several material classes keep the world-view-projection effect parameter in a field called `_worldViewParameter`. What they actually bind is the full world × object × view × projection product. Comments have to warn "despite the field name", which shows the name misleads readers. The field should be named for what it holds, consistently across the materials, with no change in rendering behaviour.

In this material, `_SetupObjectParameters` builds `srs.World.Top * renderInstance.ObjectTransform * srs.View * srs.Projection` and binds it through a field named `_worldViewParameter`. `_LoadParameters` fetches that field from the effect's "view_proj_matrix", and `_ClearParameters` nulls it. The name leaves out the projection, so anyone reading or extending the shader binding could easily think it holds only world-view. The other materials use the same misnomer, and some of their comments explicitly apologise for it.

I'm renaming the field to `_worldViewProjParameter` at its declaration and at every use: the setter, the load and the clear. I'll do the same in the sibling materials so the naming stays uniform, and drop the "despite the field name" wording there. Renaming the shader-side strings ("view_proj_matrix", "worldViewProjection") would also need effect-file changes and risks breaking lookups, so they stay as they are. The field is protected, so I'll probably need to check that no subclass still refers to the old name; the compiler will catch any that do. Behaviour is unchanged, so building and confirming that rendering is unaffected is enough.